The public mesh-building method on TileMesh is spelled "Generte". Every caller has to type the misspelling, including TargetView when it builds its icon. It should be called Generate. Nothing about its behaviour should change. The comments that mention it and the misleadingly named quad counter in the triangle loop should read correctly too, so the class is easier to find, use and maintain.

Today TileMesh exposes Generte(bool[,] map). It destroys any earlier mesh, builds Segments x Segments quads, fills UVs, and then walks a while loop that emits two triangles per quad (0-2-3 and 0-3-1). That loop counts with a variable named vertext. The variable actually counts quads, because index advances by 4 each pass while vertext advances by 1 and stops at Segments * Segments. The Color setter's comment and the comment before Color = _color also refer to "Generte". None of this is a bug in behaviour. The misspelt public name leaks into every call site, though, and the counter name misdescribes what it counts.

I am renaming the method to Generate and the counter to quad, and fixing both comments, without touching any logic. I considered keeping a forwarding Generte alias, but this is internal project code, so updating the callers outright is cleaner. TargetView's Icon.Generte call becomes Icon.Generate. Other files probably call it as well, so I still need a project-wide search for "Generte", including any scene or inspector references such as UnityEvents that store the method name as a string. The compiler will not catch those. A useful check is that Generate on a small map produces Segments * Segments * 6 triangle indices, the same as before.